This file still carries using aliases pointing at nested types inside FieldBusApplicationServiceManager (ASMachElementDefines, FSBlockConstant, FSParameterConstant, ParameterAttributes, ParameterTypes). Those dependencies get in the way of retiring that manager's nested definitions. The file should build without them and behave the same.

Right now the header declares five aliases, ASMI, FSBlockConstant, FSParameterConstant, ParaAttr and ParaType, all resolving to nested types of FieldBusApplicationServiceManager. The parameter enums are moving into standalone types in the PrireLin.Services.ProtocolSpecific.Obtanor namespace, and other files are dropping stale usings too. So these aliases are probably leftovers. As long as they exist, this file stays tied to the manager's nested types. I would rather drop them than re-point them, because the Obtanor namespace is already imported here.

Before deleting them, I still need to search the file body for ASMI., ParaAttr., ParaType., FSBlockConstant and FSParameterConstant. Any reference I find has to switch to the new enum or constant, not fall back to the full nested path. The other using directives stay as they are. There is no runtime behaviour to test. The check is that the project builds cleanly and that the existing tests of this data object still pass.